Several viewer UI tests for graphics and layout tools begin with the same setup block pasted into each one. The block writes a one-point GeoJSON file at (10, 50), starts a new project, turns off the graphics-layer name prompt, adds the file so the map is in WGS 84, and zooms to 9.9–10.1 by 49.9–50.1. The copies sit in both the graphics tests and the layout tests, so any change to the setup has to be made in every place. I want one shared setup that both test classes use, with the tests behaving the same as they do now.

Right now GraphicsToolsDrawTheirLayers and DrawnGraphicsComeBackWithTheSavedProject each write pts.geojson into their temp folder. Each then calls NewProject(), sets m.OtherSettings.PromptGraphicsLayerName to false, loads the file with AddLayersFromFile in LoadLayerMode.All, and calls SetMapExtent with the 9.9/49.9/10.1/50.1 extent on Map(). The layout test class that places an image graphic does the same steps a third time, after writing its own PNG and PLY files. The only reason for the GeoJSON point is to put the map into WGS 84 and give the sketch coordinates near (10, 50) a real meaning. That is a fixture, not something any one of these tests checks, so it should live in one place.

I'll add an internal static helper, NewWgs84Project(MapViewerManager, string folder), to the graphics test class next to the existing static NewProject(MapViewerManager). The layout tests already call NewProject(m) on the viewer they are given, so this keeps the same shape. Making it static and taking the manager means it cannot use the instance Map() helper. Instead it takes the first MapControl from m.MapControls, which should be the new project's map just after File > New. I still need to check that this returns the same control Map() does in both classes. If the new project left an old control at the front of the list, the extent would go to the wrong map.

I'm not going for a shared base class or a fixture-level setup. Not every test in these classes wants this project; the layout test, for example, also prepares its own image and mesh files first. A plain helper that each test calls inside viewer.Run keeps the order clear and keeps all the work on the viewer thread, as before. The helper takes the temp folder rather than creating one, because each test already makes its own prefixed temp folder, and the layout test writes other files there too.

The order of steps inside the helper stays the same: file written, new project, prompt turned off, layer added, extent set. Turning the prompt off after NewProject matters only if NewProject resets OtherSettings, and keeping the old order means I don't need to know whether it does. The doc comment should say what the project looks like, so callers can trust the coordinates they sketch at.

No new test is needed. The existing graphics and layout tests are the check: they should still pass unchanged, with sketches at (10.01, 50.01) and the drag-placed image landing where they did before. The saved-project round trip is the most sensitive case, since it reloads the project and depends on the CRS and extent having been set the same way.